Some local variables in this profile code carry a "rpt_" prefix (rpt_users, rpt_leave, rpt_ds) that hints at report code they have nothing to do with. That makes the code harder to read. They should have plain names, and behaviour must not change at all.

Right now the method that receives the DataSet `ds` copies its first two tables into `rpt_users` and `rpt_leave`, then passes them with `datemonth` to `CountWeekAndDay`. The query method builds its SQL string, calls `DBHelper.Instance.ExeDataSet`, stores the result in `rpt_ds` and returns it. The prefix adds no meaning, so I'll rename them to `users`, `leave` and `ds`. These are locals only. Callers and the signatures of `CountWeekAndDay` and the query method keep their current shape, and I'm leaving the SQL text exactly as it is.

The one real risk is name collisions. In the first method `ds` is already in scope, so `users` and `leave` must not clash with any other local, parameter or field there. I'll check that. In the query method I need to confirm nothing else is named `ds`, because reusing that name would hide a field or fail to compile. There is no logic change, so a clean build and the same week and day counts for a sample month are enough to check.